Opening the text sequence linked from a wave sound's Comment7 fails on Linux and macOS. The resolved path has its forward slashes turned into backslashes, so the file is not found and the editor never opens at the label. It should work on every platform.

Right now GetTextSequenceFilePathForWave takes the first field of Comment7, trims it, and combines it with the directory of sound.FilePath. It then replaces every '/' with '\\'. On Windows that does no harm. On Unix it corrupts the whole path, including the absolute folder part that comes from Path.GetDirectoryName, so the result points at nothing. Path.Combine already handles a relative segment like "seq/a.txt", and Windows accepts forward slashes in paths. So I drop the Replace call instead of making the conversion depend on the platform. I also update the comment to stop promising backslashes.

Edge cases: an empty or unmatched Comment7 still goes through the existing early returns, and the try/catch around Combine stays. A test should write a sequence file next to a temp wave path and set Comment7 to "seq.txt | 0 | 12". It should point the configured editor at a script, then assert that the editor receives the combined path unchanged plus the label's line number.